The chart series classes have opaque names. zxlZ is the hidden point marker that holds a series point's tooltip and label. zpkZ is the 2D filled area polygon. zokZ is the 3D area shape. Code that builds or walks these objects is hard to read and review. I want these types to have descriptive names that say what they represent. Chart behaviour must not change at all.

In this file the area and step case builds a hidden per-point marker through zxlZ. It calls SetShow(false) and initLabelPos() on it and adds it to sct. Cases 8 and the one before it return a zpkZ that wraps an OZShapePolygon, the series colour and the column pivot. Nothing in these names tells a reader that one is a point marker and the other an area polygon. Other chart builders repeat the same pattern, and some cast items from xsmbQ back to zpkZ or zokZ so they can chain SetPrev. I plan to rename the types themselves: zxlZ to ChartPointMarker, zpkZ to ChartAreaShape and zokZ to ChartArea3DShape. I prefer that to wrapping them or adding aliases, because a rename leaves constructors and call shapes the same, so nothing at the call sites can change meaning.

The rename has to reach every reference, including the casts in the SetPrev loops, PLINE's return type, and the tooltip lists that currently use zkkZ and should use IChartToolTip. A missed reference would fail to compile, which makes omissions easy to catch. Arguments and their order stay exactly the same. A test should check that area, step and 3D area charts keep the same hidden markers, label positions and polygon stacking order.